When a running external-tool action is stopped, the action is marked Cancelled, but the program it launched can keep running until it exits on its own. Stopping an action should also end its program, so cancelled work does not linger and tie up resources.

Right now the tool runner starts the process with Process.Start and blocks in P.WaitForExit. Cancelling changes the action's status, but nothing reaches the child process, so something like "sleep 10" runs to completion. The context exposes a BeforeCancel hook, so I am registering a delegate there right after the process starts. It calls P.Kill when the process has not exited yet, and the HasExited check avoids throwing on a process that already finished. Once the process is killed, WaitForExit returns. What happens to the action's result after that still needs a look, though the action should already count as cancelled.

The existing cancel test only checks the status, so it needs to prove the program itself is gone. I am changing the wizard command to write the shell's PID to a file and then exec sleep, so that PID belongs to the process that gets killed. After Stop, the test waits until /proc/<pid> disappears, which ties the test to Linux. It still checks that the queued second action completes afterwards.